The chart can already draw merged volume-profile sessions, but the chart offers no way to merge or split them. Right-clicking a profile opens the same price menu as right-clicking an empty price. The user wants that menu, when opened on a volume profile, to also offer « Fusionner avec » with the other sessions currently shown, and « Séparer » when the profile is a merged group. The chart should redraw right away. Right-clicking a session that was absorbed into a composite should act on that composite. Without this, merging profiles has no path from the chart itself.

Today the right-click handlers feed one shared menu. `PriceRightClicked` is wired straight to `ShowPriceMenu`, and `ProfileRightClicked` throws away its first argument, the profile's start, and calls `ShowPriceMenu(price)`. That method just calls `TradeMenu.Show` with the product, the order lines, the tick size, the account and the ticket scope. The menu has no idea whether a profile was clicked, so there is no place to hang merge or split actions.

The information the menu needs is already computed, then dropped. When the volume-profile sessions are fed, `ProfileMerges.Group` returns groups and absorbed sessions. Those are local variables used only to fill `ChartProfiles`, `ScatteredProfiles` and `AbsorbedSessions`. I'll keep both as fields, `_vpGroups` and `_vpAbsorbed`, assigned from that same call and used for those three properties as before. The menu can then find the group whose `From` equals the clicked start. If no group matches, it looks for an absorbed session with that `From` and takes its `Into`, so an absorbed day stands for the composite that took it.

`ShowPriceMenu` gains an optional `long? profile`. `ProfileRightClicked` passes `start`. `PriceRightClicked` becomes a lambda, because a method group with an optional parameter won't bind to a one-argument delegate. With a null profile, `From == profile` never matches a real group, so the plain price menu is unchanged. I need the menu before it opens, so I'll use `TradeMenu.Build` and open it myself. I still have to check that `Build`, `Item` and `Open` exist on `TradeMenu` as I expect, and that `ItemsSource` holds `Control`s, since I'll copy it into a new list. After the order items come a separator and a « Fusionner avec » submenu with one item per other group, labelled by `g.Label`. Each merge calls `Host.ProfileMerges.Merge(product, session, [group.Days[^1], g.Days[^1]])` and then `Refresh()`. If the group is `Merged`, I add « Séparer », which calls `Split(product, session, group.Days)` and refreshes.

I capture product and session in locals before building the closures. The menu may stay open while the look changes, and a click should act on the session the menu was opened for. I pass each group's last day, not every day, on the assumption that `Merge` expands a day to its existing group. That still needs confirming in the merge store. When only one group is shown, the submenu is disabled rather than hidden, so the option stays discoverable. The fields start as empty lists, so a right-click before any feed just shows the plain menu.

I considered putting the merge items inside `TradeMenu`. That would push profile-grouping knowledge into a generic order menu. Only this panel holds the groups, the session setting and `Refresh`, so the items belong here.

Tests should pin down the following. A right-click on a profile start lists every other visible group under « Fusionner avec ». Merging and splitting redraw the chart at once. A right-click on an absorbed session offers actions on its composite, including « Séparer ». A plain price right-click gets no profile items. With one profile shown, the merge submenu is disabled.